The window tests check too little. Closing with a list and reopening is only tried with one video, and nothing shows that every row not yet downloaded comes back as its own row in the Ready state. The command-line test runs a single URL with the default download quality. It does not show that several URLs after -urls each get downloaded, or that -presetDIndex picks the quality. Both tests should cover two videos, and the command-line run should ask for the last shipped quality, sound only, so that a row lost on restart or an ignored quality choice is caught.

Right now ListIsWrittenOnCloseAndReadBackByTheNextWindow pastes /video/v2 and waits for that one DliItem to reach Ready. It closes the window, then starts a new one with keepData set, and passes if any row has the same Url. That proves almost nothing about the saved list. It passes if only the first row comes back, and it passes if the row comes back in the wrong state. I'll paste /video/v1 and /video/v2 together, joined by a space, as one paste. Paste hands back a single item, so I won't rely on its return value. Instead I'll get the downloadView Dl2View and wait until it holds two items, all Ready. After reopening, each URL must have its own row, and that row must be Ready. A comment should say so, because the state check is what catches a row that comes back unusable.

CommandLineDownloadsIntoTheGivenFolderAndExits passes -dir, -presetCIndex 0, one URL under -urls, and -exit. It then checks the folder with AssertHoldsServedMedia for Site.Videos[0]. I'll give it both v1 and v2 and add -presetDIndex 4. By my reading of Presets_default.xml, index 4 is the last of the shipped download qualities, the sound-only one. I'll note that in a comment, because the test breaks if that preset list is reordered. The output file names aren't fixed, so for each of the first two Site.Videos I'll assert that some file in the folder holds the bytes from Site.GetMedia(Site.AudioPath(video)), using HoldsMedia. Checking against the audio path, not the full served media, is what shows the quality choice was honoured. The test name should now say that each URL is downloaded in the chosen quality. I'll also check whether AssertHoldsServedMedia is still used by other tests before touching it.

The exit code must still be 0 within the 120-second limit. If these tests fail, the fix belongs in how the list is written and read back, or in how the command line walks the URLs and applies -presetDIndex. That still needs a look.